The JSON deserializers for the request/response classes name their result variable with the single letter `r`. That makes them hard to read and search. LoginToken.DeserializeJson should use a descriptive local name, matching the other request classes, and its behaviour must not change at all.

LoginToken.DeserializeJson builds a LoginToken into a local called `r`. It reads loginToken and data as strings. When the "bonuses" array is present, it fills a List of BonusResponse, deserializing each entry from its object. Last it reads giftAfter as a long and returns the object. A null source returns null early. The one-letter name tells a reader nothing, and it matches the loose style in ReferralRequest, which I am tidying the same way.

This is a pure rename to `token`. Every use of the variable has to change together so nothing still points at `r`. I am not restructuring the method, for example into an object initializer. The conditional bonuses block is easier to read as separate statements, and a bigger rewrite would risk changing how null arrays are handled. Tests should still show that a missing "bonuses" leaves bonuses null, that the fields round-trip, and that a null source yields null.